When a value given to the shared-data helper cannot be encrypted, it is still kept in plain form. Loading the shared-data file also rebuilds whatever types the file names. Both should stop: a value that cannot be encrypted should be refused, and a file holding unexpected types should not be read.

Today `SetValue` catches any exception from encryption and puts the raw `oValue` into `SharedData`, so a secret can end up held unencrypted without the caller knowing. I would rather rethrow than skip the value quietly, so the caller learns it was not saved. On load, the `BinaryFormatter` has no binder, so any type named in the file gets created. I am giving it a binder that allows only an explicit set: our own `CalbeTro.` types, primitives, enums, a few framework values, and generic collections whose arguments are also allowed. Dictionaries store their default equality comparer, so those comparers must pass too. While I am in the writer, I am switching `OpenOrCreate` to `Create` so a shorter write does not leave old bytes at the end of the file.

The test should cover two things. First, a `Stopwatch` value throws and leaves no key behind. Second, a file containing a `StringBuilder` inside a dictionary produces an empty `SharedData` on a fresh helper. That second case probably depends on the helper's load path catching the failure, which I still need to confirm.